The scenes we build in code for the driving tests are too slow and too short to exercise the game the way players drive it. The four cars top out at 65, 78, 52 and 65. Each level's finish line sits only 60 units out, plus 4 per level. The brake zone opens 26 units before the finish. At these values the braking tests cannot see a car slow down over several steps from a realistic speed. I want faster cars, longer tracks and a brake zone that leaves room to stop, so race, brake and star tests can run against believable numbers.

Today the scene builder sets each car's top speed in two places that must agree. One is the garage controller's maksHizArray, which the garage UI reads. The other is the oyunKurucu's araclar, built through araba(index, speed, duman). Both hold 65, 78, 52 and 65. Each level map puts the finish at bitis = 60 + 4 * sira. The ground box, the brake-enable collider, the success and failure finish triggers and the bottom collider are all placed relative to bitis. The brake-enable collider sits at bitis - 26.

At these speeds the braking behaviour barely shows. Each brake press takes a fixed amount off maxHiz, by region and by col distance profile. The new brake test probably expects steps of around 5 to 7 per press, so a car near 50 or 65 leaves little room before it stops. The speeds become 140, 150, 130 and 150. I set them in both arrays at once so the garage never shows a speed the driven car does not have.

A faster car on a 60-unit track would reach the finish almost at once, so the finish moves to 100 + 5 * sira. The ground box's centre and length come from bitis, so they stretch with it. The finish triggers and dip collider also keep their offsets from bitis. The brake zone has to open earlier, or a car at 150 could not shed enough speed before the line, so frenAktif moves to bitis - 40.

Other tests depend on these numbers. The start test's wait distance before braking needs retuning, from 3.8 to about 14.3, so that it still lands inside the three-star window. The new race tests should check several things: the initial velocity of arac1, that the brake button stays disabled early and becomes interactable once the car is within about 20 of the finish, that maxHiz drops below 150 after a press, and that stars are awarded at the end.